Websites taken out of a category folder from the category chart come back. After Delete and Save, they show again when the chart is opened again or when another website in the same folder is deleted. A removed website should stay off that category's chart. Otherwise the chart shows links the user already removed.

Today the sized LoadWebsites(width, height) decides whether to show a row only from FIELD_WEBSITEISDELETED, read with Convert.ToBoolean. Deleting a website from a category chart probably flags only its category-item link as deleted, not the website itself. When this sized reload runs after reopening or after another delete, the flagged row passes the check and its panel comes back. The parameterless LoadWebsites probably already weighs the link flag, which is why the two loads disagree. I want the sized variant to hide a row when either the website flag or FIELD_MODULEITEMCATEGORYITEMISDELETED is set. The keyword view needs the same fix, with the keyword-link flag FIELD_MODULEITEMKEYWORDISDELETED.

I keep Convert.ToBoolean on the website column so its current behaviour does not change: any text other than "True" or "False" still throws. For the link column I use CommonConvertFunctions.ConvertStringToBoolean, because that column may not always hold a clean "True" or "False", and Convert.ToBoolean would throw on it. The doc comment needs updating to say this variant now hides such rows too. The test should file two websites in a folder and under a keyword. By category, it deletes one, saves, reopens and deletes the other, and neither should be shown. By keyword, it deletes one, saves and reopens, and only the other should remain.